Callers that need a spectral band's excitation filter pair must first downcast the band to SpectralSegmentRules, and they do this throughout acquisition code (focus, fluorescence references, multispectral references). The cast is noisy and can fail at runtime if a band of another concrete type shows up. ExcitedFilterPair should be readable directly from any spectral segment reference.

Right now, whenever acquisition code holds a SpectralSegmentBasis (or whatever SpectralSegments.First() yields), it writes ((SpectralSegmentRules)x).ExcitedFilterPair. Here that happens for mmrSpectralBands when it calls TakeFluorescentReferences, and the same pattern shows up in SharpnessTabulatorFL, in the focus setup that stores m_segment, and in the multispectral reference code. The cast exists only because ExcitedFilterPair lives on the concrete rules class and not on the type callers actually hold. I would rather expose ExcitedFilterPair on the segment's base type or interface, so every call site reads it directly, than keep casting or add per-site helpers.

TakeFLCubeReferences receives the band itself, so its parameter type (or an overload) probably has to accept the base type. I still need to check that. Every other implementer of the segment base needs an ExcitedFilterPair, and I have to decide what it returns. While in that area I'm also dropping a redundant ushort cast on biggestPossibleGrandient: the constant amplify * 2 still fits in a ushort, so the value does not change. A test should confirm that reading ExcitedFilterPair through the base gives the same pair as the old cast did for a SpectralSegmentRules band.